The payment gateway branches in the guest wait-registration page read each gateway's settings (merchant ID, terminal ID, username, password, private or merchant key) from a single '%'-separated string, yet the variables holding that string and its pieces are called "Url", "Url1", "Urls" and "url". They are not URLs, and several of these branches also handle real callback or return URLs, so readers mistake one for the other. The names should say that these are gateway properties, the same way in every branch, with no change to how any gateway is configured or paid.

Each gateway branch in this handler (Zarinpal under type "5", types "2" and "4", Pasargad, Tejarat, Melli, and the branch that reads TerminalID, Username and Password) does the same thing. It calls myweb.GetGetwayProp with the gateway ID from ViewState["GetID"], splits the result on '%', and loops over the pieces. Each piece is checked for a key name with IndexOf, and the value is taken as the substring after an '='. The string is a bag of key=value settings, but the locals are Url or Url1 for the whole string, Urls for the array and url for each piece. That is simply misleading.

It causes real confusion because some of these branches work with actual URLs. Pasargad has callbackUrl from PasargadPayment.PasargadcallbackPageGuestWait. Tejarat has CallBackUrl. The Melli branch builds PostParams.ReturnUrl from Request.Url just before the parsing loop. With a local named Url or url sitting next to Request.Url and a real callback address, a reader has to stop and work out which is which. The naming also varies for no reason: some branches say Url1 and others Url.

I'll rename them in every branch to GetwayProps for the raw string, Props for the split array and prop for the loop variable. I keep the existing "Getway" spelling so the new names sit beside GetGetwayProp and ViewState["GetwayType"] and are easy to grep together. I considered pulling the repeated split-and-scan into a shared helper that returns a dictionary of settings. The duplication clearly invites it. I'm holding back because the branches don't extract values the same way. Most take the text after the last '=' (LastIndexOf), but Pasargad's PrivateKey and Melli's MerchantKey take the text after the first '=' (IndexOf). The matching is also substring-based, not an exact key comparison. A helper would force me to pick one rule or carry both, and either choice risks changing which value a gateway receives. A rename keeps the behaviour provably identical.

So the edge cases come down to keeping everything else exactly as it is. Each key string stays the same: "MerchantID", "TerminalID", "Username", "Password", "TerminalCode", "MerchantCode", "PrivateKey", "MerchantKey". Each branch keeps its IndexOf or LastIndexOf choice. Each assignment target stays the same (MerchantID, TerminalId, UserName, UserPassword, Terminal, Pkey, and the PostParams fields), and so does the '%' separator. The variables are declared inside separate if blocks, so reusing the same three names in every branch cannot collide. I do need to check that no later code in any block still refers to the old Url, Url1 or Urls names. Such a reference would become a compile error, which is at least easy to spot.

Nothing outside these blocks should need to change. The renamed names are locals, and GetGetwayProp is called exactly as before. It is still worth searching the rest of the project for the same parsing pattern, probably in other callback or registration pages. Those could be renamed the same way later, but this pass is limited to this handler.

Since this is meant to change nothing at run time, a test should pin down that, for a sample property string for each gateway type, every branch extracts the same values as now. That includes a key value containing an '=' for the PrivateKey and MerchantKey cases, where first-'=' and last-'=' extraction give different results. The parsing is inline page code, so in practice this probably means a build plus a manual run through each gateway type with known settings.